The wizard classes keep a private commit flag whose name is misspelled as `_commited`. Searching for it under the correct spelling finds nothing, and the misspelling is copied into each new wizard. The flag should be spelled `_committed` in every wizard. Saved wizard state must still load exactly as before.

Each wizard keeps a private boolean, currently `_commited`. Commit sets it to true. Rollback and ClearData read it to decide whether to regenerate the PIT list and clear the cache. Serialize writes it as the "C" attribute, and Deserialize reads it back with bool.Parse before the empty-element check. In this file the flag appears in the write of the "C" attribute and in Deserialize's parse of it. The field declaration and any Commit, Rollback or ClearData uses probably sit in another part of the class and still need a look. The rename has to be applied there too, or the code won't compile.

This is a pure rename of a private field. It is worth confirming that nothing else refers to the field by name. The XML attribute name "C" and the "True"/"False" format stay exactly as they are, so files saved earlier still deserialize. I'll rename consistently across the wizard classes (PIT_36, PIT_O, PIT_O2, STaxWay, PIT_Z and others) rather than leave a mix of spellings. A round-trip serialize/deserialize test should show the "C" attribute preserving the committed state.